Several callers reach the mobile input field as inputValue, text, msg, mInput or ࠑ for its text, onPass or onCalcLength for its filter, and onSubmitted for its listeners. MobileInput exposes none of these names, so those callers do not build. Each name should work and act on the field's existing state.

MobileInput already holds what callers want. The text sits behind the value property, the filter in the _passer field, and the listeners in the onChanged list. The problem is only naming. Renaming the existing members would break the callers that already use value and onChanged, so I will add thin forwarding properties instead. The text aliases will get and set through value, not _value, so any work the value setter does still runs. Both filter aliases will read and write the same _passer, which means setting one replaces the other. onSubmitted will return the onChanged list itself, so listeners added under that name land in onChanged and fire whenever it fires. I should check that this timing is what those callers expect. The name ࠑ is unclear, but a caller needs it, so it stays. Other classes need the same treatment in the same change.

A test should set text and read it back through value and through ࠑ. It should assign onPass and get the same object from onCalcLength. It should add a delegate through onSubmitted and find it in onChanged.